Restoring from a TSM tape object does not work. When a restore's storage type is anything other than disk, the restore stops at once with "Restores from tape need the TSM client API, which is not available on this platform." The agent can back up to TSM, so a set written to tape cannot be brought back through the same agent. A restore that names a TSM object (high level and low level) should read that object and load the database. A test should prove that the restored rows match the source database.

Today RunOperation in the restore device code resolves file names and then throws a SQLsafeException for any non-disk storage type. Only after that does it read headers from the listed files and open a CompressedBlockFileStream on each one. So tape support is refused outright, not broken. The backup side already writes to TSM. In the test fixture, Backup builds a BackupOperationConfig by hand: server, instance, credentials, database, tape storage options, SendStatus, and an EngineOperationConfig with a BackupArchiveContext. Nothing in the fixture can point a restore at the same object.

On the engine side I need two changes. First, the restore must read the set header from the tape object rather than from files. BackupSetHelper.GetMetadataFromTape gives both the set header and the archive header. If a BackupSetGuid is configured and differs from the header's, the restore should fail with the set-not-found message. Second, the restore must open a TapeStream for reading, positioned at the header's DataStartPosition, in place of the file stream. If opening fails, the tape stream must be disposed. A tape object holds one archive of one set, so dataStart has a single entry. The files list still holds BackupFilename, which lines up with that single stream, though the striped files probably need a look for tape restores.

In the test fixture I don't want a second hand-built config for the restore. Database.BackupConfig and BackupOperationTests.Run already cover connection setup and running a backup. So Backup can reuse them, clear BackupFilename so the run goes to tape rather than a file, and keep setting DeleteOldArchives. The storage part moves into a public UseTape that takes the base OperationConfig. It sets StorageType to Tape, the provider to TSM, and the storage options, so it serves a RestoreOperationConfig just as it serves a backup config. I am assuming that BackupConfig also sets what the old code set by hand, such as SendStatus; that still needs checking. The fixture will also need the Devices namespace for RestoreOperation.

The new test takes the nightly backup and connects a fresh RestoreOperationConfig through Database.Connect. It restores into a differently named database, pointing at nightly and the database's _full.safe object, and runs a RestoreOperation directly. Because the target has its own name, the source stays intact to compare against. The comparison should use RestoreOperationTests.Rows, which returns a count plus a digest of the orders rows, so that helper has to become internal rather than private.

Cleanup matters: the target database is dropped in a finally block with DROP DATABASE IF EXISTS ... WITH (FORCE), so a failed assertion or a half-finished restore does not leave it behind. The test should pin down that the restored row count and digest equal the source's, which also shows that the data really starts at DataStartPosition.